The viewer's material conversion code for the Standard shader no longer compiles against the current WelmeTor.Format layout. Its using directives name namespaces that are gone, such as Extensions, Meshes and Textures. It relies on FromPortable extension methods that can't be resolved any more. It also passes a BlendModePortable where the blending setup expects the Unity-side blend mode. The wanted outcome is that this file builds again, with the same material output as before, so the viewer compiles as a whole.

Right now the Standard-shader path sets the shader to "Standard" and assigns MainTex. It writes MainTex_ST, sets up blending, then builds the colour from Color times Tint, with alpha taken from Opacity. To do this it calls FromPortable as extension methods pulled in through WelmeTor.Extensions, and it hands the portable mode straight to SetStandardBlendingMode.SetupMaterialWithBlendMode. Most of the imported namespaces no longer resolve, so the file fails at the using directives before anything else. The fix I'm going with is the one the sibling tweaker-shader file is taking. I call MaterialConverterV2.FromPortable statically, cast mode to SetStandardBlendingMode.BlendMode, and import WelmeTor.Format.Source with using static. Keeping the extension form would mean bringing back a namespace the rest of the viewer is dropping. I also alias Material and Color to the UnityEngine types. System.Drawing stays imported, and the static import may bring in names that clash with Unity's, so without the aliases Color and Material are probably ambiguous.

The cast is only correct if BlendModePortable and SetStandardBlendingMode.BlendMode share underlying values in the same order, so I still need to check both enums. The colour path must keep multiplying in portable space before conversion, and it must keep overriding alpha with Opacity afterwards. A test should build a material with known Color, Tint, Opacity, scale/offset and mode. It should then assert the resulting Unity color, MainTex_ST vector and blend settings.